The encode and decode routines in this class are hard to follow. They use one-letter variable names like t, f, b, c and ar, cast values that don't need casting, and the file imports a namespace nothing uses. I want the code tidied so a reader can see what each value means. Output must stay exactly the same, so existing encoded strings still decode.

The encoder picks a random starting value with RandomNumberGenerator.GetInt32(170, 751) and writes it as the first character. For each input character it takes the decimal digits of its code, writes each digit shifted by that starting value, and ends the group with a separator at the starting value plus 10. The decoder reads the first character back as that value, splits the rest on the separator, and rebuilds each code from its digits. It appends a character only when the result is non-zero. This drops the empty piece left after the trailing separator. The logic is fine, but names like t, f, b and c hide all of this. So I rename them to offset, symbol, digit, value, codes and code, which say what each one holds.

While I'm there I drop the explicit int casts on char values, since char widens to int implicitly in both the assignment and the subtraction. I also append the char directly rather than calling ToString on it. I remove the System.ComponentModel.DataAnnotations import, since nothing in the file appears to use it. I leave the null check, the length check, the separator and the random range untouched, so behavior should not change. A test should pin down that decoding an encoded string returns the original, including multi-digit character codes and non-ASCII text. It should also check that null input to the encoder and null or empty input to the decoder still return an empty string.